The HTTP response helper extensions await without suppressing the captured synchronization context. When library consumers call them from UI or classic ASP.NET code and then block on the result, they can deadlock. These helpers should not resume on the caller's context.

Right now both GetResultAsync overloads await directly. The non-generic one awaits the response task, then EnsureSuccessCodeAsync, then ReadAsStringAsync inside a using block. The generic one awaits the non-generic one before handing the string to JsonConvert. Each of those awaits captures the current SynchronizationContext and posts its continuation back to it. In a library helper that is pointless, because nothing after the awaits touches UI state. It is also risky: a caller that blocks with .Result on a single-threaded context can deadlock. The fix is to append ConfigureAwait(false) to every await in both methods.

I'm not wrapping calls in Task.Run or changing the signatures, since callers still use the same Task-returning extensions. The using block still disposes the response when EnsureSuccessCodeAsync throws, and empty-body deserialization still behaves as before. EnsureSuccessCodeAsync is probably worth a look for its own inner awaits. A test should call GetResultAsync under a single-threaded synchronization context, block on it, and confirm it completes.